The color picker's wheel works out hue from a point's offset from the center in two places: once when drawing the wheel bitmap and once when the user clicks to pick a color. The two copies of the formula can drift apart, and then the picked hue would no longer match the color drawn under the cursor. The hue calculation should live in one place so both always agree.

Right now the click handler computes dx as the point's horizontal offset from the wheel center and dy as the vertical offset with up positive. It then sets hue with the expression (Math.Atan2(dy, dx) * 180 / Math.PI + 360) % 360. The loop that paints the wheel bitmap has the same expression written out again for hsl.Hue. The two agree today, but only because the text was copied. If someone changes the orientation or the zero angle in one spot, the wheel image and the selection would quietly disagree.

I'll pull that expression into a private static helper that takes the center-relative offsets, right and up positive, and call it from both places. Callers still compute dx and dy themselves, so their sign conventions have to stay the same, and I should check that the drawing loop's dy is also up positive. Saturation stays as it is in both spots: clamped with Math.Min in the click path and d / radius in the drawing path, which already skips pixels beyond the radius. Behavior should not change at all. A good test checks that the hue picked at a given point matches the hue of the pixel drawn there, and that straight up gives 90.